CommonStaticFields exposes animation state names only as lowercase-named constants (idle, move, die), and it has no constant for a "Born" animation at all. Callers need consistently named constants for the idle, move, die and born states so spawn animations can be referenced without hardcoded strings.

Today CommonStaticFields declares the animation names as lowercase public constants, for example move = "Move" and die = "Die". Nothing covers the spawn animation, so code that plays it probably hardcodes "Born". I want upper-case aliases, ANIMATION_IDLE, ANIMATION_MOVE and ANIMATION_DIE, plus a new born constant. I will define the aliases in terms of the existing idle, move and die constants rather than repeating the literals. That way the two names can never drift apart, and existing callers keep working unchanged. Renaming the old fields outright would break every current reference, so aliasing is the low-risk option. Callers can move over later.

The file also carries using directives that appear unused: DataModel.Quest, the DG.Tweening.Core and Plugins.Options namespaces, ExplorerEvent and ExplorerMessages. I am dropping them as part of a wider using cleanup across the project. A compile check should confirm nothing in this class still depends on those namespaces. A test should assert that each alias equals its original constant and that the born constant equals "Born".